Loading contents, campaigns or video walls can fail, and today that failure escapes the `async void` loaders unhandled. It can bring down the app instead of just leaving the list empty. Failed loads should be swallowed quietly, and the loading flags should still be reset.

The three loaders each await a load task inside a try with only a finally, which clears the matching loading flag (`_p_LoadingContents`, `_p_LoadingCampaigns`, `_LoadingVideoWalls`) and presumably marks the load as resolved. Because `LoadAsyncVideoWalls` and probably the others are `async void`, an exception from the awaited task goes nowhere a caller can catch it. It probably ends up as an unhandled exception on the synchronization context. The doc comment even says "no catch", so this was known. I'm adding an empty catch before each finally so a failure just leaves the previous collection in place while the flags still reset. I'm not changing the methods to return Task, since that would touch every caller.

The video walls doc comment needs updating to say failures are caught. A test should make the load task throw and check that nothing propagates, that the loading flag ends false, and that the collection is unchanged.